The engine's client bindings have been updated: the certificate-verification modes and log levels now carry different member names, and the proxy failover ping timeout can now be left unset. This service still uses the old names and still turns an unset failover timeout into zero. It no longer builds against the new bindings, and it would hide the difference between "no policy" and "zero seconds" from the engine. The service should use the new modes and levels and pass an unset timeout through unchanged.

The certificate setup takes the mode from group policy, falling back to preference. When FIPS mode is on, it forces the strict mode. It then assigns ProtocolCertificateMode only when verification is not the ignore mode. SetupLogger maps the VerbeAll flag to the all-inclusive log level and otherwise converts loggerService.LogLevel. The bindings now name these members differently. The strict mode becomes OnlyTrusted, the ignore mode becomes NotVerified, and the verbose level becomes Verb. I map each old member to its counterpart. The FIPS override, the condition that leaves ProtocolCertificateMode untouched, and the logger branch keep the same logic under the new names.

The failover timeout is the one change with a real effect. Today it reads groupPolicies.ProxyFailoverPingTimeoutSec ?? 0, so a missing policy reaches the engine as an explicit zero. The client property probably now accepts a nullable value. I assign the policy value directly, which lets the engine apply its own default when nothing is configured. Keeping the ?? 0 would still compile, but it would throw away exactly the distinction the binding change exists to carry. I'll check that the property on the client really is nullable now, and that nothing else still expects zero to mean "unset".

Other callers of these enums, such as the ToHorizonLogLevel conversion and the preference and policy models, probably need the same renames. I'll search the project for the old member names. Tests should cover four cases: with FIPS enabled, the mode is OnlyTrusted whatever the policy says; NotVerified leaves ProtocolCertificateMode unchanged; VerbeAll yields Verb; and an absent failover policy reaches the client as null rather than zero.